Cancelling an additional cash receipt that has already been cancelled goes through again. The second attempt overwrites the original cancellation date, remarks and cancelling user. A cancellation should happen only once, so the first record stays intact for auditing.

Right now the UPDATE on AdditionalCashReceipt matches rows only by FiscalYearId and ReceiptNumber. Every time it runs, it sets IsCancelled=1 and rewrites CancelledDateAD, CancelledDateBS, CancelRemarks and CancelledByUserId. If a receipt is cancelled twice, for example from a double submit or a second user acting on a stale page, the later call overwrites who cancelled it, when, and why. The statement has no guard against this.

The smallest fix is to add IsCancelled=0 to the WHERE clause. Then the database itself refuses the second cancellation, even when two requests run at once. A separate SELECT first would leave a gap between the check and the write, which this avoids. One edge case: a repeat call now updates zero rows instead of failing. The surrounding code probably needs a look to see whether it checks the affected-row count and tells the user the receipt was already cancelled, or whether it reports success anyway. A test should cancel a receipt twice and assert that the first cancellation's date, remarks and user are unchanged.